The OrderTransfer code loads the transfer-to product's Products collection under the TIMSSAPI namespace value. The product lookups elsewhere in the codebase are being standardised on the ProductInfo namespace. The currency-lock check and the product lookup for a transfer should resolve Products from that same namespace, so that every product lookup is built the same way.

In OrderTransfer, two places call GetCollectionReadOnly with Enumerations.NamespaceEnum.TIMSSAPI and "Products". The first is the branch taken when _TransferredFromOrderMaster.IsPaymentReceived, which compares CurrencyLockCodeString with LockedCurrency. The second fills collProducts by TransferToProductID. Both results are typed as CALNENIX.API.ProductInfo.IProducts. Other modules, such as subscription, customer, order-transfer issue and product chooser code, use NamespaceEnum.ProductInfo, NamespaceEnum.OrderInfo, NamespaceEnum.CustomerInfo and NamespaceEnum.MeetingInfo in place of older values like Products, Product, dnProductInfo, Orders, CustomerNamespace and MTGNAMESPACE. TIMSSAPI is the odd one out in this file, and it is unclear why it was used for product collections. I'll switch both calls to ProductInfo so the namespace name matches the interface namespace.

Nothing else in these methods needs to change. The Fill calls, the Count = 1 check and the currency comparison stay as they are. I should search for any remaining TIMSSAPI or other legacy enum values still used for Products. A test should fill a transfer for a paid order with a currency-locked product, and also a normal lookup. It should confirm that one product comes back and that the currency-mismatch path still triggers.